Removing the last item from the shopping cart leaves the Subtotal at its old value instead of 0. Separately, after changing the customer or the shipping option, the cart returned by the server is used as-is, so its Items may be null and data binding can break. The cart should always show a correct Subtotal and stay bindable after these server updates.

In ShoppingCartService, UpdateItemTotalsWithOutBusyCheck returns early when Items is null or empty. The empty case is the bug. When the last item is removed, nothing recomputes Subtotal, so it keeps the previous sum. The doc comment even says so. I'll keep the early return only for a null Items collection. An empty list then runs the normal loop, and summing nothing gives 0. The comment needs updating to say an empty cart has a Subtotal of 0. I'm not touching the per-item math: Total = Price × Quantity, and Subtotal sums those.

The customer-change and shipping-change paths assign the web client's result straight to ShoppingCart. The customer path even carries a comment that Items may be null afterwards. Other paths already go through NormalizeShoppingCartForDataBinding, so I'll route both of these results through it too. That is better than adding null guards at every consumer. It probably also means Items is non-null afterwards, so the null early return rarely fires, but I'll keep it as a defensive guard.

A test should remove the remaining item after earlier removals and assert that Subtotal is 0m.